When the workstation prompts the user or loads its frontend settings, it accepts whatever object the bytes describe, even types that have nothing to do with the product, and it builds that foreign object along the way. Both paths should read only the product's own types and refuse anything else without building it. Separately, an alert about a program whose path contains braces, such as /tmp/{hip}/ls, does not show that path as written. The alert text should show the path exactly as it is.

The interactive prompt and the settings loader both go through SerialisationUtil's BinaryFormatter helpers, and as far as I can tell nothing limits which type the formatter builds. If I only check the result type after deserialising, it is too late. The foreign object has already been built, and its OnDeserialized callback has already run. So the check has to happen while the formatter resolves types, and anything outside the product's own assemblies should fail before it is built. PromptUser should then return false, and DeserialiseFromFileUsingBinaryFormatter should return null. Real payloads such as DotNetUsermodeResponse and WorkstationFrontendSettings, and whatever types they contain, still have to load. I need to check which types they pull in.

The brace problem is in how the alert description is put together as RTF. Braces open and close groups in RTF, and the path is probably inserted without escaping, so "{hip}" is read as a group and does not come out as text. I want to escape backslash and both braces wherever a subject is inserted into the RTF, not strip or replace them, so the path reads exactly as it is. I should also check whether string.Format runs over the same text, since braces mean something there too.

The tests pin down both behaviours. A serialisable marker type sets a static flag in its OnDeserialized callback. It goes through PromptUser and through the settings loader via a temp file, and afterwards the flag must still be false and both calls must refuse it. For the alert, a TerminateProcess message with the path swapped in is rendered into a RichTextBox, and its plain text must contain the path. The test needs System.Runtime.Serialization for the callback attribute.